The impact-point circle and crosshair drawn for this projectile ability are tagged with an animation type that is one of many inconsistent names used across the game's animated sprites. Sprite animation should be described by one shared, consistent set of types, with these indicators still repeating for as long as they live.

Right now the ability attaches two sprites to its impact node: a "sageCircle" with a 10f value and a float.MaxValue lifetime, and a "crossHair" with float.MaxValue. Both use ClientManager.AddAnimatedSprite with AnimationType.Bound. Elsewhere, equivalent calls pass Looping, Looped, Spinning_Repeat, Linear, Emissive, SpriteSheet and Circular_Once. These names probably overlap in meaning, so nobody can tell which behaviour a given sprite gets. The project is folding these into a smaller set, and the repeating cases become AnimationType.Loop.

For this file that means both indicators move from Bound to Loop. Every other argument stays the same: tint, additive blend, timings, scale, the 0.075f rate and the node parent. These sprites last as long as the node does, so a repeating animation fits better than a one-shot, which is where Stop goes in another caller. The enum change reaches every caller, and any leftover uses of the old names still need a look. A check should confirm the circle and crosshair keep animating until the node is removed.